In the XML writer for the price discount on a line item, the local variable that holds the discount amount is called `gebinde` ("packaging unit"). That name says nothing about what the value is and misleads anyone reading or changing the rounding logic. The variable should carry a name that matches its meaning, with no change to the XML it produces.

The code computes the gross price minus the net price, both rounded to four places away from zero, and stores the result in `gebinde`. It then writes an AllowanceCharge with ChargeIndicator "false". The Amount gets two places via `Betrag` when the value is cent-exact; otherwise it uses "0.####". BaseAmount is the gross price. The surrounding comments already call this value the discount, but the identifier suggests a packaging unit. That is a real hazard in invoice code, where "Gebinde" could plausibly mean a quantity field. I am renaming it to `nachlass` and touching nothing else.

This is a pure rename, so the rounding, the cent-exact comparison and the format strings stay exactly as they are. A few other misnamed locals in other files are getting the same kind of cleanup, also without any change in behaviour. The tests should still pin down the examples from the comment: net 9.4567 gives Amount "0.5433", and net 9.50 gives "0.50" with BaseAmount "10.00". Existing output should stay byte-identical.